The wagon state check is called `b()`. The name says nothing, so readers of `IsSpecialNode` and the other callers have to look it up to learn it means the wagon is wrecked. Call sites and doc comments should say plainly that they test for a wrecked wagon. Behaviour must not change.

`IsSpecialNode` treats a node as special if any of these hold: it is Removed, it is a MaterialBlock parented to a BoxWagon, it is a WagonBase whose `b()` returns true, it is a depleted ObjectProperty, or it is a Breakable whose filled state differs from `breakableState`. The summary even says "wagon with b() set", which tells a reader nothing. Elsewhere the same predicate decides `GetWinningTeam` in the versus screen and the wagon filtering in the worker script, where it likewise reads as `b()`. So I'm giving it the name `IsWrecked()` on WagonBase rather than adding a wrapper next to `b()`. Keeping both would leave two names for one check.

This is a pure rename. Every caller has to move to `IsWrecked()` in the same change, or the build breaks. That covers the versus screen, the worker script and this node check. I should grep for any remaining `.b()` calls on wagons. The doc comment here changes to "wrecked wagon". No condition or ordering changes, so existing tests should pass as they are. A test worth keeping checks that a wrecked wagon is still flagged special, and that a healthy wagon, which matches none of the other clauses, is not.